The projected `FileSavePickerActivatedEventArgs` class in `Windows.ApplicationModel.Activation` cannot wrap a native object today. The class declares its interfaces and has pointer and equality helpers that depend on an inner object reference. Nothing in the class holds that reference, builds it, or exposes the class's other interfaces.

When an app is activated to save a file, marshaling needs to turn the native activation args into a usable instance. That instance should answer for its default interface and for `IActivatedEventArgs`, `IFileSavePickerActivatedEventArgs2` and `IActivatedEventArgsWithUser`. It should behave the same way as the other activation event-args classes being filled in alongside it.

Right now the class lists `IFileSavePickerActivatedEventArgs`, `IActivatedEventArgs`, `IFileSavePickerActivatedEventArgs2`, `IActivatedEventArgsWithUser`, `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. Its pointer helper is documented as choosing `_inner`'s pointer when `_inner` is non-null and the native object's pointer otherwise. The equality operator is documented as mapping a null side to `IntPtr.Zero`. Yet the class declares no `_inner`, no way to reach its default interface, and no table of the secondary interfaces. It also has no constructor that accepts an `IObjectReference`. Marshaling has nowhere to hand a native object, and the existing helpers probably don't even resolve their references.

The need is the standard wrapper state. First, an `_inner` reference obtained by calling `objRef.As` with the IID of the default interface's helper type. Second, a `_default` view of that interface. Third, a dictionary of lazily created views for the three secondary interfaces. The interface-casting code probably looks those views up by `Type`. I also need `IsOverridableInterface`, which the query-interface path probably consults. Because the class is sealed, it has no overridable interfaces, so it can simply return false.

I'm choosing lazy entries (`Lazy<T>` built over `SingleInterfaceOptimizedObject` on `_inner`) rather than creating every view in the constructor. Most callers touch only one or two interfaces, and the constructor's comment promises that views are built on first use. `_default` stays an expression-bodied property rather than a cached field, matching the sibling classes I'm filling in at the same time. The default interface is left out of the dictionary because `_default` covers it.

I keep `_inner` mutable and initialized to null instead of making it readonly. The pointer helper already handles a null `_inner` by falling back to `((IWinRTObject)this).NativeObject.ThisPtr`, so that path must stay meaningful. If the native object doesn't support the default interface, `objRef.As` will fail in the constructor. That is acceptable, since such an object isn't an instance of this class. `PrintWorkflowUIActivatedEventArgs` also gains an `operator !=`. Whether this class already declares one still needs a look before I decide it needs nothing more.

The same shape goes into `FolderPickerContinuationEventArgs`, `FileSavePickerContinuationEventArgs` and further classes, and, without a `_default` view, into `PrintWorkflowUIActivatedEventArgs`. A test should construct the class from an object reference and check several things:
- casting to each of the three secondary interfaces returns a working view, and repeated casts reuse the same lazy instance;
- members of the default interface go through `_default`;
- two wrappers over one native pointer compare equal, and two nulls compare equal;
- `IsOverridableInterface` returns false for any IID.